The archive path-collision check reads its stored entries through positional tuple fields (Item1, Item2, Item3). That makes the rule for rejecting colliding ZIP paths hard to read and easy to get wrong. The check should name what each value means and keep its current behaviour.

The collision check in NativeModel3DArchive looks up the NFC-normalized key in _paths. It gets back a (string, bool, bool) and throws InvalidDataException("Model ZIP contains colliding paths.") in four cases: the earlier entry was not a directory, the current entry is not required to be a directory, the original spellings differ by ordinal comparison, or this is a leaf and the earlier entry was exact. Read as Item1, Item2 and Item3, the meaning of those fields depends on remembering the insertion order, and a swapped field would fail silently.

I'll name the tuple elements Sample, Directory and Exact and use var at the lookup, so the condition reads as its intent. The declared type of _paths, and every place that adds to it, probably needs the named tuple type too, so the names and positions line up. The logic stays the same. Existing tests for colliding paths should still pass: a case-variant duplicate, a file and a directory with the same name, and a repeated exact leaf.